The database objects (tables, views, stored procedures, indexes) cannot yet be listed or scripted. They arrive as "schema.name" strings, and each one has to be split into schema and name and then quoted correctly for SQL Server. Names that contain a bracket must still work.

The ToolBox helpers build SQL text and lists of ids, but nothing splits a qualified "schema.name" or quotes an identifier. The new table, view and procedure classes all take their object in that form, and the index class takes its table in that form. Each needs separate Schema and Nom values, to pass as parameters into QUOTENAME in queries and to use as SMO keys (Tables[nom, schema], Views[nom, schema]). One shared SeparerSchema in ToolBox is better than repeating the split in every constructor. I also add Crochets, which does client-side bracket quoting with doubled "]" the way QUOTENAME does, for places where a name has to go straight into SQL text.

On edge cases, I split at the first dot. A name with no dot gives an empty schema and the whole string as the name. A schema that contains a dot would be split in the wrong place, which I accept for now. Tests should check "dbo.T", "T" with no dot, "a.b.c" (which gives schema "a" and name "b.c"), and Crochets on "a]b".